In the card branch of EquipItem on the equipment page, the local variable holding the selected card is named with a leading underscore, as though it were a field. It sits right beside real fields such as _mainItemSelect, so anyone reading the equip and unequip logic can easily mistake it for class state. Please give it an ordinary local name so the method reads clearly. Equipping and unequipping cards must behave exactly as they do now.

EquipItem casts _mainItemSelect to CardInfo and stores the result in a local called _cardSelect. An Order of -1, or no card at all, means unequip. In that case the equipped PlayerCard is copied back into GameData.Instance.Inventory.Cards and its Index is set to -1. Otherwise the code reads Index and IsFavorite from the inventory entry at that Order, and CurrentExp, Level and Numeral from the selected card. It then removes the card at that Order from the inventory. Nothing is wrong with this logic. The problem is the underscore prefix, which this class uses for fields like _mainItemSelect. That makes the local look like persistent state, and in a method that changes inventory it invites misreading.

I'll rename it to selectedCard, which follows normal local naming. It describes the value better than a mirrored "cardSelect". I'll keep the rename inside this one method so I don't stir up unrelated naming elsewhere. Every use has to change together: the null and -1 check, the inventory lookups by Order, the copied stats and the RemoveCard call. A missed reference will either fail to compile or, if a field with the old name exists, silently bind to that field. So it's worth checking whether any _cardSelect field exists before assuming the compiler will catch a miss.

Behaviour stays the same, so the existing equip and unequip paths are what a check should pin down. Equipping a card should move its stats and favourites onto the player's card and drop it from the inventory. Unequipping should add a copy back and set Index to -1.